Two test files each define their own private stub DbConnection: FakeConnection, which starts closed, and OpenConnection, which starts open. Apart from that starting state the two are copies. One shared test connection is wanted, so that a fix to the stub happens in one place and the copies cannot drift apart.

In this file FakeConnection is a private nested class whose _state starts as ConnectionState.Closed. In the other test file, CreateOpenConnection returns a private OpenConnection. That class has the same overrides but starts as ConnectionState.Open. Both return "test" for Database and DataSource and "0" for ServerVersion. Both flip state in Open and Close, and both throw NotSupportedException from BeginDbTransaction and CreateDbCommand. I'll move FakeConnection to its own internal class in the ZalvoLio.Tests namespace. The starting state becomes a constructor parameter that defaults to Closed, so the existing callers here keep compiling without edits.

A second subclass that only overrides the initial state would also work, but it keeps two types where one parameter covers the difference. The other file then calls new FakeConnection(ConnectionState.Open) and drops OpenConnection. Since the nested class goes away, both files resolve FakeConnection to the shared one. Existing tests should pass unchanged. They pin down that new FakeConnection() still reports Closed until Open is called, and that the opened one reports Open at once.